The helper that builds the AES-128 encryptor or decryptor creates a SHA-256 provider and an AES provider on every call and never releases them. Repeated encrypt or decrypt calls leave native crypto handles waiting on finalization. These providers should be released promptly, with encryption and decryption output unchanged.

Today `__Get_AES128_Transform` creates a `SHA256CryptoServiceProvider`, hashes the Unicode bytes of `EncryptPassword`, and copies the first 16 bytes into the key. It then creates a fresh `AesCryptoServiceProvider` inline just to call `CreateDecryptor` or `CreateEncryptor`. Neither provider is ever disposed. Both wrap native CSP handles, so each call leaves them for the finalizer. I'll wrap the SHA-256 hash in a `using` block. I'll also put the AES provider in a `using` block and return the transform from inside it. That way the provider is disposed as soon as the method returns, while the key derivation and the zero IV stay exactly as they are.

The point to check is whether the returned `ICryptoTransform` keeps working after its parent provider is disposed. I expect it does, since the transform probably holds its own copy of the key. A test should pin this down. It should encrypt a string with `AES128_Encrypt`, decrypt it back, and compare against output from the current code. The callers such as `AES128_Encrypt` still need a look to confirm they dispose the transform they get.